The UI test suite covers only a little of the program: the squad window's athlete list and parts of the document menu. We need tests for the View menu (status bar, on-screen switch, switch status, timer, false-signal processor), the squad window's next, previous and search, saving documents, and jump analysis. To write them, the test host has to do more. It must feed switch presses and releases at chosen times, act on a message box while it is open, and load the test squad with its first athlete chosen. The program's start-up must also see the program's own title and version, not the test runner's.

Today the test host starts the UI thread, runs OnUi to show MainForm and waits for it to become visible, and it offers helpers such as AnswerFileDialog and WaitFor. Each test that needs the squad builds the path to TestSquad.xlsx itself, answers the open dialog, and clicks CommandSelectSquadFile. The ExcelTests class does this. The new squad, jumping and view-menu tests all need the same steps, so I am moving them into LoadTestSquad next to the assembly location. On top of it I am building ChooseTestRunner, which selects index 0 and sets CurrentAthlete to 1, so a jump test starts from a known 70 kg athlete.

For the timer and processor tests I want to state switch events exactly, not click the on-screen switch and rely on real timing. The program keeps two sets of arrays for each direction: tmON/timeON with the counters ctON/countON, and tmOFF/timeOFF with ctOFF/countOFF. Which set each window reads still needs a look, so SwitchOn and SwitchOff bump the counter and write both arrays. That keeps the state consistent with what the on-screen switch records. Tests call InitialiseCounters before using them.

Some code paths show a modal MessageBox, which blocks the UI thread. A WinForms timer still ticks inside the modal loop. WhileMessageShows therefore starts a timer at a 10 ms interval that polls Application.OpenForms for a form whose type name is "MessageBoxForm". The first time it finds one it stops itself and runs the action, which can read or close the box. Whether a native MessageBox ever appears in OpenForms needs checking. If it does not, the probe just never fires, so tests that rely on it have to assert on its effect.

My.Application's assembly info is resolved from the entry assembly, which under test is the test runner. Start-up code that reads the title or version would then see the wrong values. Before showing MainForm I set the private m_AssemblyInfo field of ApplicationBase to an AssemblyInfo built from KMS.MainForm's assembly. This relies on reflection against a non-public field, which is fragile, but there is no public setter. The status-bar and document tests should then show program-derived text.